The interaction steps store their main widget in an inherited field called `pfy`. The name says nothing about what the field holds, so every reader has to trace it back to find out it is the step's interaction widget. This matters because every interaction step reads it, both for the `PageItems` it passes in the page-items notification and for the casts to its concrete widget type. I want the field to have a clear, descriptive name across all interaction steps. Behaviour should not change at all.

Each interaction step assigns the result of `AddWidget<...Widget>(_interactionTrans)` in `InitWidget` to `pfy`, a field the steps inherit. It then casts `pfy` to its concrete widget type, here `Interaction_0x4e07_Widget`, to build `WanGameManager` and, in the end sequence, to get `CameraPoint`. `InitPageItem` sends `pfy.PageItems` with the "interactionstepcmds_page_items_configuration_complete" notification. The name is unclear and tells a reader nothing. Renaming the field to `_interactionWidget` makes the purpose obvious. I am choosing a pure rename over adding typed properties per step, because the casts already work and I want no behavioural risk.

The field is probably declared in the shared base step, so the declaration has to be renamed there. Every derived step then has to follow in the same change: 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and the rest. Otherwise the build breaks. I still need to search the whole project for other readers of `pfy`, for example the base class itself or any code that reaches into a step from outside, because a missed reference will fail to compile. The casts, the notification names and the arguments stay the same, so runtime behaviour is unchanged. A clean compile is the main check, plus one pass through a step or two to confirm the page items still arrive and the end sequence still moves the player to `CameraPoint`.